Formation editing in the camp screen drifts out of sync. Reopening or refreshing the formation keeps adding captain placeholder entries instead of keeping exactly one. Reserve items keep stale Index values after a unit ahead of them is placed, and a unit sent back to the reserve has no proper Index. Unassigning an already empty slot still lowers the deployed count and attack power. Moving from an empty slot onto an occupied one marks the empty slot as occupied, so an empty slot is sent to the server. All of these should leave HUD counts, indices and the sent formation correct.

Start with the captain list. The refresh path calls AddOrRemoveAttackUnitInfoPlaceHolder on CaptainAttackUnitInfos with a fixed 1. Judging by the name, the second argument is how many placeholders to add or remove, not a target count, so every refresh adds one more. Passing 1 minus the current Count brings the list to exactly one entry however often it runs. A test should check that Count is 1 after the formation loads.

Next, indices in preparedAttackUnitInfos. When assigning, the code removes the item at outFormationIndex, and the existing comment already says later items shift down by one. Nothing updates their Index, though, so the stored Index no longer matches the position. I'll renumber from outFormationIndex to the end of the list right after the Remove. Rebuilding the whole list would also work but isn't needed. On unassign, the new AttackUnitInfoItem built from the deployed unit gets appended without an Index. It should get the list Count before the Add, which is the position it is about to take.

In the unassign method, the PreparedAttackUnitCount, CurrentDeployedAttackUnitCount and AttackPower updates currently sit after the closing brace of the block that moves a unit to the reserve and resets the slot. Probably that block only runs for an occupied slot, so unassigning an empty slot still decrements the deployed count and subtracts attack power. Moving those three updates inside the block makes an empty unassign do nothing. The AttackPower subtraction still reads deployedAttackUnit after its fields are reset. That order stays the same, but I should check whether the reset clears AttackPower.

In the swap method, after SwapAttackUnitInfo, if otherDeployedAttackUnit has Mode 0 the code sets its Mode to 1. That turns an empty slot into an "occupied" one that is later sent. Instead, I'll leave the Mode alone and set curDeployedAttackUnit.Index to assignedIndex, next to the existing assignedIndexOther assignment. Tests should cover several things. An empty unassign leaves the counts and power unchanged. Reserve indices stay 0 and 1 after an unassign, and item 0 keeps Index 0 after the item before it is placed. Moving from empty slot 5 onto occupied slot 3 sends only the reserve unit at index 5.